Several source files carry `using` directives for namespaces they no longer reference, such as the AudioBroadcast, Hoot and ShoutDown call-well namespaces and `C9SymphonyProto.Records`. These add noise, imply false dependencies between call types, and make refactoring harder. The goal is to prune them without changing behaviour.

This file imports the AudioBroadcast, Hoot and ShoutDown `CallWell` namespaces plus `C9SymphonyProto.Records`. The remaining logic probably only touches CloudDialTone, Intercom and RingDown call wells and the CloudHub contracts. The stale imports make the file look coupled to call types it never uses. The same kind of dead `using` lines appear across other files: logging, sound, CallDial, Hoot core, PBX utility and CloudDialTone core or dial-pad namespaces. So I am cleaning them up together rather than file by file.

For each directive, I need to confirm that no type, extension method or attribute from that namespace is still used. Extension methods matter most, because a missing import only shows up as a build error where the method is called. The compiler is the real check. A clean build with no new errors, and existing tests still passing, is enough. Nothing runs differently at runtime, so no new test is needed.